In the methods that add and update a complect record, the two pieces a long position string is split into are held in locals named `Pos1` and `Pos2`. Those names say nothing about which database column each value is written to. The SQL columns are `Position` and `PositionEx`, and the parameters are `@Position` and `@PositionEx`. Because of this mismatch, a reader has to trace the code to see which half goes where. The wanted outcome is that the local names match the columns they feed. Behaviour, the split rule, and parameter order must stay exactly as they are. This is part of a wider cleanup of vague local names across the project.

Both the add method (the comments call it ComplectAdd) and the update method start by declaring `Pos1` and `Pos2` as empty strings. If `obj.Position.Length <= 255`, `Pos1` takes the whole string and `Pos2` stays empty. If it is longer, `Pos1` gets `Substring(0, 255)` and `Pos2` gets the rest from index 255. The two values are then bound as `@Position` and `@PositionEx`. OleDb binds by position, not by name, so the order of `AddWithValue` calls is what actually matters. In the add method that order is Product, Component, Position, PositionEx, Num, Note, Block. In the update method the SET values come first and `@ID` comes last. Nothing here is broken. The problem is only that `Pos1` and `Pos2` hide the mapping to the columns.

I'll rename the locals to `Position` and `PositionEx` so they read the same as the parameter names and the column list in the comments. I considered names like `head` and `tail`, which describe the split itself. Naming the locals after the columns fits better, because the comments already explain the split in terms of those column names. A local named `Position` sits next to the property `obj.Position`. They can't be confused because the property is always accessed through `obj`, so it still reads clearly.

This is a pure rename. The 255 boundary stays the same: a string of exactly 255 characters still stays whole, and `PositionEx` is still an empty string rather than NULL. The order of `AddWithValue` calls stays the same in both methods. I'm changing only identifiers, so the parameter binding is untouched. I'll rename each occurrence inside the two methods: the declaration, both branches, and the `AddWithValue` arguments. The Russian comments can stay as they are. The other files in this cleanup get the same treatment, for example `p` becomes `matched` and `regW` becomes `num`, but they don't depend on this one.

Since behaviour shouldn't change, the existing tests should be enough. If I add any, they should check the add and update round-trips with positions of length 254, 255, 256 and some much longer length. Each should confirm that `Position` holds the first 255 characters, that `PositionEx` holds the remainder or an empty string, and that Num, Note and Block still land in the right columns.